Across the ModbusSpecialUtility classes, ordinary managed bool methods, parameters and property accessors carry MarshalAs(UnmanagedType.U1) attributes, even though they are never exposed to native code. These attributes are noise: they make plain C# look like an interop boundary and confuse readers. The goal is clean, idiomatic managed signatures with no change in behavior.

In this file several members are annotated with MarshalAs(UnmanagedType.U1). These include the return of GetValueB, the operation_result parameter of process_operation_result, the disposing parameter of Dispose, and the getter and setter of the enable property and of the bool value property. None of them is an extern declaration or a delegate handed to native code. The attribute therefore affects metadata only. Nothing marshals these calls, so the one-byte bool hint does nothing. GetValueB does use unsafe pointer code inside, but that does not make its signature an interop boundary. What it returns is an ordinary managed bool.

I want to strip every such attribute rather than keep some for consistency, because none of them does anything. The same pattern shows up in the Dispose of another class and in the form's NeedLoadInstrLists, GetCyclePollingEnabled, SetCyclePollingEnabled and the_same_device. Those get the same cleanup so the codebase stays uniform. Once the attributes are gone, the System.Runtime.InteropServices using may be unused in some files; I still need to check whether anything else in them relies on it. Method bodies stay untouched, so behavior should be identical. A test only needs to confirm that the project builds and that the bool editor, the Enabled toggle and the operation-result messages behave as before.